The companion reload-tracking code is hard to read because its private names say nothing. The per-humanoid state class is called `S`, its dictionary is `s_s`, and the companion cache is `s_isComp`. Anyone reading `IsLoaded`, `Unload`, `Tick` or `Cancel` has to look up what these stand for. Neighbouring companion code uses equally cryptic dictionary names. These names should describe what they hold, in line with the clearer naming going in elsewhere in the mod. Behaviour must not change at all: same caching, same bound on the cache, same reload handling.

Today this class keeps reload state for each humanoid in a private nested class `S`. That class has four fields: `Loaded`, `Reloading`, `Until` and `Anim`. The state lives in a static `Dictionary<int, S> s_s` keyed by `GetInstanceID()`. A second dictionary, `s_isComp`, caches whether a humanoid has a `CompanionSetup` component, and `IsCompanion` clears it once it grows past 2000 entries. The logic is fine. The names are the problem: `S` and `s_s` carry no meaning, and the summary comment above the class has to explain what a one-letter type is.

I'm renaming `S` to `ReloadState`, `s_s` to `s_states`, and `s_isComp` to `s_isCompanion`. `s_states` matches the name I'm giving the state dictionary in the follow-behaviour code, where `s_s` becomes `s_states` and `s_t` becomes `s_tracks`. A reader moving between the two files then sees one convention. I also considered a name tied more closely to this file, such as `s_reloads`. I prefer matching the sibling file, and the value type `ReloadState` already says what kind of state it is. Local variables named `s` stay as they are. They are short-lived and their type now documents them, so renaming them adds churn for little gain.

Every use has to follow the rename. That covers the field declarations, `IsCompanion`'s lookup, the clear and the store, `Get`'s lookup and insert, the `TryGetValue` calls in `IsLoaded`, `Unload` and `Tick`, and the parameter type of `Cancel`. All of these are private to the class, so nothing outside it should break. I still need to search the project for any other reference to the nested type or these fields, for example through reflection or a partial class, before I assume that. The public surface, meaning `IsCompanion`, `IsLoaded`, `Unload` and `Tick`, keeps its signatures.

There are no edge cases in the logic, because no condition changes. The cache bound stays `Count > 2000` followed by `Clear()`. `IsLoaded` still returns false for a null humanoid or one with no entry. `Tick`'s non-reload path still cancels only when an entry exists and `Reloading` is set. The one risk is a missed occurrence, which the compiler would catch. The exception is a shadowing mistake, where a local that happens to share a new name silently captures a reference. I'll check that no local in these methods is called `s_states`.

A test here would pin down behaviour that must not move. `IsCompanion` returns false for null and for a `Player`, and it caches its result per instance id. `IsLoaded` is false before any `Tick`, and false again after `Unload`. A humanoid whose current weapon doesn't require reload has any in-progress reload cancelled on `Tick`. If those pass unchanged before and after, the rename is purely cosmetic, which is the goal.